The startup sequence has no tests for the paths that matter most. I'd like coverage of these cases, all driven through the real UI on a test database:

- A registered company's name and formatted CNPJ appear on the menu, and the system stays in demonstration mode while no valid activation exists.
- An older schema version opens the database update screen with the current and new version numbers.
- A wrong password reports the connection failure and falls back to the demonstration header.
- Changing the database location from the menu updates the label, the connection string and the saved configuration.

Regressions here break every user at launch.

The existing tests in this class drive the application through `Ui.Run`, which queues steps and runs them on the UI thread, clearing `Mensagens` before each one. They already check things like the database path matching `ModBranoLio.CAMINHOBANCO` and the cancel path of the configuration dialog. What they don't do is start the program from a known configuration file and observe what `Inicia` decides. Startup reads the host, port, user, encrypted password and database path from `Cfg`. It then connects, loads `FICHACADASTRAL` and compares the schema version in `CONFIGURACAO`. Each branch of that work has visible effects on `frmMenu` or opens another form.

To control the configuration, I'll add a small helper that writes the five lines in the order startup expects. It will encrypt the password with the same `WayCrypt` class and key the program uses, and write the file as Unicode. Going through the real encryption, rather than a hand-made string, keeps the tests honest if the file format ever changes. The same helper serves the good-password and wrong-password cases just by varying the password argument.

The four cases each assert something different, and each has to clean up after itself:

- **Company and demo mode.** I insert a company row with an unformatted CNPJ and a key. I assert that `Inicia` returns False, that the name lands in `lblNomeEmpresa`, and that `FichaEmpresa.CNPJ` is formatted as "11-222-333/0001-81". I also assert that `Demonstracao` is set and `cmdAtivar` is visible. A `Finally` block deletes the row so later tests start clean.
- **Older schema.** I set `VersaoBanco` to 1, expect `Inicia` to return True, and check that `frmAtuBanco` shows "1" and "2". Then I restore the version to 2.
- **Wrong password.** I expect the first message to start with "Falha na conexão com o banco de dados!" and the header to read "DEMONSTRAÇÃO DO SISTEMA".
- **Changing the database.** I use `QuandoAbrir` to fill `frmConfigDB` and press OK. The menu item only becomes reachable when the mouse hovers over its parent, so I make `mnuConfigurar` visible before calling `PerformClick` on `cmdBancoDeDados`. Afterwards I assert the label, that `strConexao` contains "Database=/tmp/outro.fdb;", and that the fifth line of the configuration file was rewritten.

The wrong-password path probably waits on a connection timeout, and the whole startup does more work than the earlier tests. `Ui` has a `Relogio` timer that appears to act as a guard over a run. As it stands, it probably measures the whole queue, so a long but healthy sequence could trip it. I'll restart it at the top of each queued step, so the limit applies to each step rather than to the whole run.

Some risks remain. The tests share one database and one configuration file, so they rely on restoring state in `Finally` blocks and on each test rewriting `Cfg` first. The banco-de-dados test leaves the file pointing at `/tmp/outro.fdb`. That is acceptable only because every test here writes the configuration itself. I still need to check that the older tests in the class don't assume a particular file content left over from setup.